The framework's CheckBox can only draw its glyph the native way, or as the greyed-out version when disabled. Screens that need a flat, themed look have no way to recolour the box, round its corners, show a hover state or drop its outline. The checkbox should offer an opt-in flat appearance with designer-settable colours for the background square, box, hover and check mark, plus a corner radius and an optional border. Existing checkboxes must keep looking exactly as they do now unless someone turns the flat appearance on.

Today the checkbox's paint path has one special case. After the base drawing, it checks whether the control is disabled and, if so, calls PaintCheckDisabled. That method opens a Graphics on the control and draws over the native glyph with ControlPaint-style button states. Enabled checkboxes always show the stock glyph, so nothing on the control lets a screen restyle the box itself.

I plan to follow the same pattern: draw on top of the native glyph instead of taking over painting. The alternative the code itself suggests is owner-drawing everything, with user paint styles and our own text layout. That would mean rebuilding text alignment, focus cues and the button appearance, and it would put at risk every existing checkbox, which currently relies on the base rendering. Painting over the glyph's rectangle changes only the square, and it reuses GetCheckRect, which the disabled path already uses. The flat branch comes after the disabled check as an else-if, so a disabled flat checkbox still looks disabled. It also applies only when Appearance is Normal, because in Button appearance there is no glyph to cover.

The opt-in switch should be a small shared enumeration in the Enumerations namespace, with Standard and Flat members, so other controls can use the same choice later. It goes on the checkbox as a CustomView property that defaults to Standard, with a matching DefaultValue attribute, so the designer serialises nothing for existing forms. The colour properties take system-colour defaults: Control for the background, Window for the box, ControlText for the check and Highlight for hover. CornerRadius defaults to 0 and FlatBorder to true. Every setter invalidates the control so the designer repaints right away. The rounded box comes from the existing RoundedRectangle helper. With a radius of 0 I pass RectangleCorners.None, so the box is a plain square and not a degenerate arc. The colour properties have no DefaultValue, so the designer will probably always serialise them. That is acceptable, but it is worth noting.

The drawing itself works in layers. First I fill the whole check rectangle with the background colour to hide the native glyph. Then I fill the box path with the base colour, or the hover colour while the mouse is over the control. I stroke the outline in the checked colour if FlatBorder is set. Finally, when Checked is true, I draw a two-pixel tick as three fixed points inside the rectangle. Those offsets assume a glyph about the standard size. If GetCheckRect returns something much larger under high DPI, the tick will sit small in the corner; that needs a look but isn't blocking. Indeterminate state gets no mark of its own; it draws the same tick as checked because Checked is true for it, and I'm leaving that as it is for now. Like PaintCheckDisabled, the method returns early if the control is disposed, because CreateGraphics would throw.

Hover needs state, so I track a mouse-over flag in OnMouseEnter and OnMouseLeave. The flag is set before calling the base method. The control is invalidated only in Flat mode, so standard checkboxes don't gain extra repaints.

A test should pin down several things. A default-constructed checkbox reports CustomView.Standard and paints as before. Setting Flat on an enabled, Normal-appearance checkbox covers the glyph area with the configured colours, and the hover colour appears after a mouse enter and goes away after a mouse leave. Disabled flat checkboxes still go through the disabled path. Button appearance is left alone. A radius of 0 produces a square box, and FlatBorder false produces no outline.